Every provider on the settings window (EDM, İzibiz, Uyumsoft, NES, Mysoft) always shows as "Açık" when the window opens, even when UserSettings.DisabledProviders already lists it as disabled. A user cannot see which providers are actually off and may toggle them the wrong way. The labels should show each provider's real saved state when the window opens.

Right now the SettingsPage constructor hard-codes every toggle label to "<name> Açık", and the comment there openly says so. UserSettings.DisabledProviders is never consulted, so the initial display says nothing about the real state. The fix is to check, for each provider, whether DisabledProviders contains the matching value from IxvaTra.Entities.HYEntities.Providers. The pairs are Edm, IzibizEfatura, Uyumsoft, Nes and MySoft. If it is listed, the label reads "<name> Kapalı", otherwise "<name> Açık". Five near-identical blocks would invite copy mistakes, so I'll use a small local function that takes the label, the display name and the provider. That function also sets Foreground to red for off and green for on, so the colour can't disagree with the text.

The toggle click handlers probably already change text and colour themselves. I still need to check that they use the same words and colours, so the first click doesn't produce a mismatched label. A test should open the window with some providers in DisabledProviders and check that exactly those labels read "Kapalı" in red, and that the rest read "Açık" in green.